The test methods in SaveTests carry prefixes such as "Job18_" and "Job19_" on their names. These prefixes point to an internal work breakdown and tell a reader nothing about what the test checks. They also make the test runner output noisy and harder to scan. The names should describe only the behaviour under test, for example "BoughtPerksTurnGreen". Test bodies and assertions should stay exactly as they are. Other test files that use the same naming should be cleaned up the same way.

Every [Fact] in SaveTests has a "Job18_" or "Job19_" prefix ahead of a name that already describes the behaviour in full, such as SaveWritesTheFileAndANewLoadReadsItBack or NotificationsCountDownAndTheFirstRunBonusIsPaidOnce. The prefix is an unclear grouping tag that adds nothing a reader needs. It also splits the save tests into two batches in sorted test output, even though they belong to the same class. The cleanest fix is to drop the prefix and keep the rest of each name unchanged. I considered replacing the prefix with categories or nested classes. That adds structure nobody has asked for, and the class name SaveTests already groups them.

Only the method names change. The bodies, setup calls like Data() and Obj("gamedata"), and the PlayerPrefs keys stay as they are, so behaviour cannot move. I need to check that no two tests in the class end up with the same name once the prefix is gone. The suffixes differ across the Job18 and Job19 groups, so the class still compiles. xUnit finds tests by reflection on [Fact], so nothing references these names from code. Any filter in a CI script or runsettings that matches on "Job18" or "Job19" would silently stop selecting tests, and that still needs a look.

Other test classes probably use the same prefix scheme, and they should be renamed the same way so the naming stays consistent across the suite. No new test is needed. The check is that the suite reports the same number of tests, all passing, under the new names.